On the video settings page, the preview cameras land in the wrong places. The left one is pushed off screen to the left, and the right one is shifted 50 pixels past the middle. Each time the page is opened in first person view, the cameras turn another 40 degrees, and switching to third person does not turn them back. The two views should split the screen cleanly into left and right halves. The cameras should be turned exactly 40 degrees while the preview is active, and be back at rest afterwards. Failures while building the preview should be logged, not swallowed silently.

The render area setup loops over the cameras. Camera 0 gets an x of negative half the screen width, and camera 1 gets half the width plus 50. That x is divided by Screen.width, so the rects sit at -0.5 and just past 0.5 instead of 0 and 0.5. I'll use 0 and Screen.width * 0.5. The rotation is the subtler bug. Every call multiplies localRotation by a -40 degree turn about transform.up. Reset() doesn't touch the transform, so reopening the page stacks the turn again. The teardown loop resets the cameras but never turns them back. I could store the original rotation, but the state is already visible: a camera whose targetTexture is non-null was set up by this code and is already turned. So before touching the camera I record that flag and skip the turn when it is set. In teardown, I apply +40 about the same axis for any camera that still has a target texture, and only then reset it. One assumption needs a look: that nothing else assigns a target texture to these cameras. If something does, the flag stops meaning "turned here".

The empty NullReferenceException catch hides setup failures, and its comment claims the page recovers a frame later. I'll keep the fallback background but call Debug.LogException. The test should cover the layout, with the preview rect x at 0 and the background camera at 0.5. It should also check that a settings off-then-video round trip leaves the preview at 40 degrees from identity, not 80. Finally, after clicking thirdPerson, the target texture should be null and the angle back near 0.